The tutorial input handler refers to menu actions by bare integers: it toggles entries such as 33, 76, 102 or 103 in Sdars.availableActions and compares Sdars.GetAction results against 10, 105, 113 and similar. Nobody can tell which action a tutorial step enables, disables or waits for without looking up the numbering, and a renumbering elsewhere would silently break the tutorial. Every action reference in this handler should use the project's named action identifiers instead, so each step reads as intended. Tutorial behaviour must stay exactly the same.

Most tutorial stage handlers in this file work the same way. They switch entries in Sdars.availableActions on or off, then call Sdars.GetAction with a tutorial-specific menu and either return early or call NextStage. Every action appears as a literal. ProcessGeneralInput disables 33, 76, 19 and 25 and waits for 10. ProcessBuildMenu enables 6 and 7 and switches on those values. ProcessDockMenu gates 104 on the body position. The logic is right, but the numbers carry no meaning, and the same value, such as 25 or 102, turns up across many stages with nothing to show it is one action.

The fix is a mechanical swap of each literal for the matching named action constant on Sdars. The mapping I'm using: 2 to 7 are ACTION_CURSOR_UP, DOWN, LEFT and RIGHT, then ACTION_CTRL_CURSOR_UP and DOWN. 10 is ACTION_QUIT, 19 ACTION_BACK, 25 ACTION_ZOOM_OUT, 26 ACTION_ZOOM_IN and 33 ACTION_CARGO_BAY. 45 and 46 are ACTION_BEAM_IN and ACTION_BEAM_OUT. 76 is ACTION_SCRAP_SHOP and 81 ACTION_SELL. 99 is ACTION_DECONSTRUCT, 100 ACTION_COLLECT, 102 ACTION_BUILD and 103 ACTION_BUILD_MENU_TOGGLE. 104 is ACTION_INTERFACE, 105 ACTION_GO and 113 ACTION_CONTINUE. This file is the only one I'm touching, so these names have to exist on Sdars already. Before relying on them I still need to check each one resolves and that its value equals the literal it replaces. A single mismatch would quietly change which key a stage waits for.

One constraint shapes this. The literals inside switch statements, in ProcessGoToPlanet, ProcessGoToStation, ProcessBuildMenu and ProcessCargoBay, become case labels. C# accepts only compile-time constants there, so the Sdars identifiers must be declared const and not static readonly. If any turn out to be readonly, the switches would have to become if/else chains. I'd rather confirm they're const and keep the switches, because the switch form matches how these menus already read.

I could also introduce a local enum or private constants in this class. I'm not doing that, because it would duplicate a numbering that belongs to Sdars, which owns availableActions and GetAction, and the two copies could drift apart. Referencing Sdars directly leaves one source of truth. I'm also not restructuring the repeated blocks of disable calls into shared helpers. That's a separate change and would make this one harder to review for behavioural equivalence.

Nothing else changes. The conditions stay exactly as they are: TutorialState.cargoChoice == 6, subStage < 6, bodyPosX != -11 with bodyPosZ != 2, and buildMenuChoice != 3. Those numbers are tutorial state values, not action IDs, so they stay literal. The comparison direction in each condition is preserved, == for the go-to-entity checks and != for the early returns. The clamping in the cursor cases is unchanged, and so is ProgramState.mode = 4.

For verification, the build itself catches a missing identifier or a non-const case label. Equal values need a check or a test: a simple assertion that each named action equals its former integer would pin the mapping down. Beyond that, a run through the tutorial should show each stage responding to the same inputs as before. That means zoom out, choosing a planet, zooming in, the build menu, building the mine, the conduit, road and yard, deconstruction, the cargo bay and beam out, collecting ore, docking, the scrapyard sale and leaving the station.